The register closing dialog has fallen out of step with the services it calls. The POS terminal balance call, the message boxes and the printer driver check still use parameter and member names that no longer exist, so the dialog does not build. I want it working against the current APIs and behaving exactly as before. That means the terminal balance still runs quietly and reports success or failure back to the dialog. Error boxes still show with only a confirm button. Printers using the raw ESC/POS driver still get the ESC-command closing report rather than the rendered document.

The dialog handles register closing. When a POS terminal is involved, it calls POSTerminalService.ExecuteBalance and passes three arguments by name. The first is a flag set to false, named showMessage. The other two are callbacks, onSucceeded and onCanceled, and each one completes a TaskCompletionSource with the receipt text or the error. If there is an error, the dialog shows it and then still produces the report. Throughout the file, the warning and error boxes call ShowMessageBox with onCancel: null, so only a confirm option appears. The print path checks whether printerRecord.PrinterDriverId equals PrinterDriver.PrintRaw. For those printers it sends ReportData to the ESC printing routine, and it uses the rendered document only to check the paper kind.

None of these names match the current APIs. ExecuteBalance now takes resetBalance, balanceFinishedAction and balanceFailedAction. ShowMessageBox now takes cancelText. The raw printer driver member is now ESCPOS. Neighbouring code has been renamed in the same spirit. RegisterState members are now Initializing, CashierContextRequired, PrinterFix and Ready, the RequestState tuple now uses state, errorTitle and errorMessage, and the print service has gained a PrintESCReport overload that takes RegisterReportDataListDto. This file just needs to follow along.

I am choosing to update the call sites and leave the APIs alone. Positional arguments would hide the renames, but the named arguments are what make these calls readable, especially for the balance callbacks. The two lambdas keep their bodies as they are. Each still calls TrySetResult and returns Task.CompletedTask, so the wait on balanceResult and the error handling after it do not change. For the message boxes, cancelText: null is the natural counterpart of onCancel: null: no cancel button. I still want to check the ShowMessageBox signature to make sure a null cancelText really hides the button. The balance flag needs more care. showMessage: false and resetBalance: false do not obviously mean the same thing. I need to read ExecuteBalance to confirm that passing false still gives the behaviour this dialog expects, which is a balance that does not disturb the terminal's state and does not pop up its own UI. Only then should I keep the value as false.

The driver comparison is the change with real consequences. If it pointed at the wrong member, raw-driver printers would silently take the else branch and get the rendered document instead of ESC commands. The comment about raw-driver printers should stay true, so ESCPOS has to be the member for that driver. I will check the PrinterDriver enum to confirm it. The ESC path calls the printing routine with ReportData and its own onSucceeded and onCanceled. Those are the print service's parameter names, not ExecuteBalance's, so they stay. Only the ShowMessageBox call inside them changes.

The file also needs a using for miteRen.Common.UI.Shared.Components. Some type referenced here probably lives directly in that namespace now and not in a sub-namespace like Buttons or Controls. I will confirm which type it is rather than add the using blindly. Other callers of ExecuteBalance and ShowMessageBox across the project probably need the same renames, and I should search for them.

Tests should cover four things. First, a successful balance completes with the receipt and no error. Second, a failed balance shows the terminal error box with no cancel option and still goes on to produce the report. Third, a printer whose driver is ESCPOS goes to the ESC report routine with ReportData, and when ReportData is null it takes the null branch. Fourth, any other driver falls through to the document path. The no-data, unsupported-printer and paper-kind errors should each still show a single-button message box.